The Windows elevated setup script ends with exit code 3 when the password store refuses the verifier. The UI card checks for that same outcome with its own literal 3. The two sides agree only by coincidence, and a renumbering on one side would silently break the "couldn't be stored" message. The exit code should have one shared definition that both the script builder and the UI rely on.

The Windows script runs `personal enable -verifier-file ... -dir` and on failure does `|| exit 3`. In the card, after elevation returns, `r.Code == 3` picks the "The password couldn't be stored" message and reports that nothing was changed. The 3 is a magic number written in two places, and a rename or renumber in one file would fall through to the generic failure path unnoticed. I'll write `exit {VerifierRefused}` in the interpolated command and have the card compare against `PersonalSetup.VerifierRefused`. This keeps the integer protocol with cmd instead of parsing output, even though the elevation result also carries the script's output alongside the exit code. The other exits in the script, like the macOS `exit 2`, are separate codes and stay as they are. The macOS enable and change scripts probably report the same refusal, so I still need to check whether they use 3 and should switch to the constant too. While touching the card I'm also swapping the literal 10 for `PasswordStrength.MinLength` and renaming `enable` to `elevation`, since that value also holds the change script.

A test should build the Windows enable script and check that it contains `exit` followed by the constant's value. A second test should map a result with that code to the "couldn't be stored" message.